The report designer's event handling still uses an older set of names for presentation events and button operations, such as the explorer menu event, the recast button press and the file-picker button. The other designer handlers are moving to one shared naming scheme, so this one should follow and build against it. It should also stop pulling in namespaces it no longer needs. "Customize report" should open the report view in the mode meant for customizing, not the plain test mode. Behaviour should otherwise stay the same: explorer menu commands, the report assistant, merge and replace from an XML file, and opening the design test page in a new tab.

This handler switches on `PresentationEventType.InvokeMenu` to send explorer menu commands either to `HandleExplorerMenuEvent` or, when `GetDesigner` returns null, to `HandleNonDesignerEvent`. For "CmStartReportAssistant" and for the design test URL it recasts the event as `ButtonPressed`. For "CmReplaceReportsFromFile" and "CmMergeReportsFromFile" it builds an `AlfaButton` with `ButtonOperation.OpenFileDialog`. The sibling handlers each use their own spelling for the same ideas: `WebExplorerMenu` and `CmDesignerExplorerMenu` for the menu event, `NONE` and `Nothing` for a consumed event, `FILE_SELECTOR` for the file picker. They are all converging on one vocabulary: `Explorer_MenuCmd`, `Action`, `None` and `FileOperation_ShowFileSelector`. So this file has to use the same names, or it will stop building once the shared enums settle.

I'm renaming call sites rather than keeping the old members as aliases. Aliases would leave the inconsistency that made these handlers hard to read side by side. The renames here should map one to one and change no control flow. The menu case still falls back to `HandleNonDesignerEvent`. The assistant recast still sets `SubType` to `ButtonOperation.None` and writes `cmd` into `XmlAttributes`. The merge button stays single-select with a ".xml" filter. The design test event keeps `OpenUrl` and `NewTab = 1`. The one real change in behaviour is in "CmCustomizeReport". It passes `AlfaViewTestMode.Test` today, which looks wrong for a customize command, so I pass `AlfaViewTestMode.CustomizeReport`. I still need to check what the view does differently in that mode.

The `using AlfaWebApps` and `using ZalveDor` lines seem to be unused here. Before I drop them, I still need to confirm nothing else in the file resolves through them. Tests should pin down four things: a menu command reaches `HandleExplorerMenuEvent`, the assistant command comes out as an `Action` event carrying the `cmd` attribute, merge and replace yield a single-select file selector filtered to ".xml", and customize passes the customize mode.